The invoice (factor) printing code still reaches into the older main-form connection and the older helper classes for item names, amounts in words, Persian dates, the customer/person top table and the customer balance. The rest of the project now goes through one shared data-access connection and one set of conversion and report helpers, and the old entry points are going away. Printing has to move over so it keeps building and produces the same output: the same item names, header values, words, dates and balance lines on every layout.

The print routine builds the item list and the header values from several reads on one shared OleDb connection. The items query, the header query in the header builder, GetCustomerBalance and GetTaxpayerCode all build their OleDbCommand on Main.MainConn, and the header builder closes Main.MainConn once the reader is done. Formatting goes through DataTools.ItemFirstName for the full item name, Builder.FactorTopTable for the top-table HTML, TextTools.LetterNumber for amounts in words, TextTools.PersianDate for the invoice date and DataTools.CustomerRemainder for the balance. These are the old entry points that are now being retired, so this file has to follow the other forms onto the shared ones.

I am not rewriting the queries or the layout logic. Each call moves to its counterpart. The connection becomes DataAccess.Connection, on the DataAccess class that SalesDataAccess now derives from. The item name comes from SalesData.SalesDataAccess.BuildFullItemName, the top table from Printing.ReportHtml.GetPersonInfo, and words and dates from Utilities.PersianConvert.AmountToWords and ToPersianDateString. The balance comes from SalesDataAccess.GetOpeningBalance. Keeping every argument in the same order and every query string the same keeps the change mechanical. Because the values list is read by position against MakeHeader's labels, I must not add, drop or reorder any values.Add call.

Several details need care. The five name parts go in with part B before part A, as the comment warns, so that order has to stay. The comment then needs to name BuildFullItemName instead of the old helper. The reader has to stay open until every header field is read, and only then are the reader and the shared connection closed. With the new connection the order stays: oleDbDataReader.Close first, then DataAccess.Connection.Close. Utils.OpenConnection still runs before the items query. I still need to check that it opens the same object DataAccess.Connection returns, or the first ExecuteReader fails on a closed connection. I also drop the withSeperator named argument on the num3 call and pass false positionally, as the neighbouring calls do. The value printed without a separator stays the same.

The balance swap needs a look before I trust it. The old helper was called a remainder and the new one is called an opening balance. The sign matters, because the debtor branch negates num2 before turning it into words. I need to check that GetOpeningBalance returns the same signed remainder for a customer id, and not only the opening amount. int.Parse still throws on an empty id column, as the summary says. I am leaving that as it is and only updating the summary to name SalesDataAccess.

Other places still need attention. Anything else that refers to Main.MainConn, DataTools, TextTools or Builder will break once they go. The list forms are already switching to PersianConvert.NormalizeText and to readable control names. SalesDataAccess already calls RecordExists through its own IsLinkedDocument. I should search the project for leftover references to the old names and check that the Printing and Utilities namespaces resolve from this file.

A test should print one sale invoice in the normal and thermal layouts and compare the output against today's. It should pin down the full item name built from all five parts, the Persian date, the total in words with the currency label, the top-table HTML, and the unseparated num3 figure. With FactorDebtorLetter set to 2, it should cover a customer in debit and one in credit, checking the words and their sign. It should also confirm the connection is closed once printing finishes.